A test that exercises the Leica 3D station leaves global state changed when it finishes: the station position, the requested measurement mode and the laser flag. Later tests then start from that leftover state. Each test should leave these values as it found them, so tests stay independent of run order.

Right now the test waits until GetPositionStation3D_Reelle on FormPrincipale.PontTalteNex reports a non-zero x and checks that x equals 1.5. It then moves on to the disto connection checks. Nothing puts the station position back, and the static fields on InfosLeica3D, MesureDemandee and LaserAllume, probably keep whatever the Leica exchange set. Because these are process-wide statics, any later test that reads them, or expects a zero position, can pass or fail depending on which tests ran before it.

Right after the x assertion I reset everything. I call InitPositionStation3D, set MesureDemandee back to EnumDemandeMesure.Mesure, and set LaserAllume to false, on the assumption that these are the starting values. I still need to confirm those defaults against where they are declared. I am doing the reset inline in this test and not in a shared setup or teardown, because only this test touches these values.